Across the CalvaLia business classes, a failed select quietly drops the data layer's error message. ErrorReturn is only set by update, insert and delete, so callers of SelectListAdvertisers and the other select methods cannot tell a failed read from an empty one. Selects should report their failures through ErrorReturn the same way the write methods do.

In this class SelectListAdvertisers fills a table through objData. Only when objData.ErrorReturn is empty does it copy DataOut and load the first row into the properties. When the fill fails nothing happens, and ErrorReturn keeps whatever it held before. The other select-style method that only sets dtDataOut behaves the same way. Update, insert and delete already copy the data layer's message on failure. The XML comments on ErrorReturn and SelectListAdvertisers describe the current gap, so they have to change too.

I add an else branch that assigns objData.ErrorReturn to ErrorReturn. I don't clear it on success, because that matches the write methods and the documented contract that a caller resets it. On failure DataOut and the properties stay as they are. The same pattern goes into the sibling classes, along with their comments. A test should force a failing fill and check that ErrorReturn carries the message while DataOut is unchanged. It should also check that a later successful select leaves the earlier message in place.